The check that decides whether to ask the hub for TCI during connect has a redundant condition, and its comment admits as much. Simplify it so the intent is plain: only firmware with major version 2 or higher is asked for TCI. Behaviour must not change.

After the code waits for <FHGETHUBINFO> and has LastHubInfo, it decides whether to request TCI by testing that HubFirmwareVersion.Major is not 1 and also at least 2. Any value that passes the second test is already not 1, so the first test adds nothing. The comment above it even calls it redundant, which makes a reader stop and wonder whether some subtle case is being guarded. I'll reduce the condition to just Major >= 2. I'll keep the point of the comment: older firmware would cost a 4 second wait and then fail the whole connect.

Edge cases: major 0 or 1 still skips TCI, and 2 and above still sends it, so behaviour is the same. A test should pin this down by feeding hub info with major versions 1 and 2 and checking that the TCI request is sent only for 2. Nothing else needs to change.